The Payroll Settings window opened from the gallery has no automated test showing that what a user enters is kept. I want coverage that sets a company name and turns on PF in that window, confirms with OK, and then proves two things: the values land in the HomeCo database, and reopening the window shows the saved name.

The payroll tests already drive forms through the gallery. PayrollGalleryTests.InMain supplies a main window, OpenFromGallery opens a form by its caption, and Field reaches a form's private controls by name. No test yet covers the round trip for Payroll Settings. Saving and then loading are separate paths, and either can break on its own, so I want both checked in one scenario. Inside InMain I open "Payroll Settings", set txtCompanyName to a distinct value, "Pay Co Works", tick chkPF, and click btnOK. Then I open the window again and capture what txtCompanyName shows.

After InMain returns, I query tblPayrollFeatures in HomeCo for the row whose fldCompanyName is that value and assert that fldDoPF reads back as "True". Using a distinct name means the row lookup cannot pick up some other company's row. I compare through CStr, which probably fits how that column is stored, but that needs a look. Last, I assert that the reopened window showed the same name.